An exhibit that is fleeing the player and gets put back in its box, then spawned on the floor again, does not behave correctly. It should flee again, heading somewhere well away from the player, and once it gets far enough it should calm down and return to its normal patrol instead of staying stuck.

In EnemyBase, the coroutine whose loop yields each frame never clears currentCoroutine when it finishes. Code that decides whether a new behaviour may start probably sees a stale reference after the exhibit is deactivated and reactivated. I will set currentCoroutine to null once that loop ends. While I am in this code I am fixing neighbouring faults that affect the same flow. slowDownRate defaults to -0.5, and the sign looks wrong for a slowdown, so it becomes 0.5. Every light entry subscribes a fresh lambda to the light's OnExit and never removes it, so handlers pile up. I am keeping one cached onLightExit and doing a remove-then-add, so each light holds it at most once. CheckCurrentState tests Method.ToString() against "State_" with the condition inverted. It should log only when Method.Name does not start with that prefix.

The test should play through the whole sequence. It triggers the mummy's sensor from 150 units away and expects SmartGoFar. Then it deactivates the mummy for a few frames and reactivates it at the same offset, as the map's spawn does. After triggering again, it should be in SmartGoFar with an agent destination more than 1000 units from the player. Finally it moves the mummy to that destination, runs on, and expects RandomNextArea, which shows it calms down and resumes its patrol.